The shared REST helper that builds one multipart form-data field is named with a misspelling: "Disposion" where "Disposition" is meant. Every caller repeats the typo. In the sync code that creates file boxes and uploads files to documents, it shows up a dozen times in one request builder alone. That makes the helper harder to find by search and looks careless in a public utility. The helper should carry the correct spelling, and every call site should use it, with no change to the requests sent to the server.

The file-box creation routine builds a MultipartFormDataContent from a series of calls to RestUtils.AddContentDisposionParam. Those calls carry the Accept and Content-Type values, the folder ID as location_uuid, the file extension as file_format, the location_based, auto_save and auto_sync flags, machine_id, drive, inode, parent_inode and dir_created_timestamp. The document-upload routine builds a shorter set with Accept, Content-Type, name and location_uuid. Each call passes a value and a field name to the helper, which wraps the value in a StringContent, uses an empty string when the value is null, and clears its content type. Nothing about that behaviour is wrong. Only the name is.

The cause is just the typo in the helper's declaration, which every caller repeats. I am correcting the declaration to AddContentDispositionParam in the common library. I am deliberately not keeping the old name as an obsolete forwarding wrapper. The codebase is ours, the callers are few and all internal, and a leftover alias would keep the typo alive in autocomplete. A clean rename makes the compiler list every site I must touch, which is the most reliable way to be sure nothing is missed.

In this syncer the job is mechanical. I swap the name in every element of both collection initializers. The argument order stays value first, name second, and so do the strings, so the field names and their order on the wire stay the same. I also leave alone the URL construction with CreateFileBox, which passes fileNameWithoutExtention twice. Its local variable is misspelled too, but fixing it is outside this rename and would blur the change.

Beyond this file, the other projects that reference the helper need the same update, or they will stop compiling. I still need to search the solution for every remaining use of the old spelling, including any test projects. The add-in is getting some unrelated tidying in the same pass, such as clearer local and parameter names, inlining the dialog result check, and discarding an unused out value. None of that touches this file.

Edge cases are few, because this is a pure rename. Values that are null, such as a missing Drive or INode in SyncFileConfig, still become empty strings inside the helper as before. DirCreatedAt.ToString() is unchanged. If any code reached the helper through reflection or a string name, a compile-time rename would not catch it. I doubt that exists, but the solution-wide search should confirm it.

For testing, the useful check is that the multipart body is the same as before. A test can call the helper with a value and a name and assert two things: the part carries the expected form-data name, and the content type is cleared. Passing null should produce an empty body. For the two syncer methods, a test that captures the request can assert the full list of field names sent for file-box creation and for document upload. That guards against a field being dropped during the edit. The main gate is that the whole solution builds with no remaining references to the old name.